The leftover scan dialog gives callers no way to tell a cancelled or closed dialog from a confirmed empty selection. Closing the dialog should mean "abort" rather than "remove nothing". Callers need that difference so they can stop the uninstall flow cleanly.

Right now, IUninstallerDialogService.ShowLeftoverScanDialogAsync is declared to return Task<IReadOnlyList<LeftoverItem>>. That type says a list always comes back. A caller cannot tell whether the user confirmed with nothing ticked or dismissed the window. Both cases probably collapse into an empty list. I make the return type nullable, so null means the dialog was cancelled and a list, even an empty one, means the user confirmed. I prefer that over a separate result type or an out-style flag, because it is the smallest change. It also matches the nullable returns ForcedUninstallInput? and DeepUninstallOptions? that the same interface already uses.

Every implementation of the interface has to change its signature and return null on close or cancel. Every caller has to handle null, probably by stopping before any deletion runs. Those callers still need a look. The nullable warnings should point to them. A test should pin down three outcomes: cancel returns null, confirming with nothing selected returns an empty list, and the caller removes nothing when it gets null.